In the "no media files" dialog of the update system, the empty label used only to add vertical space between the intro frame and the explanation text is called `intro_label1`. That name suggests it is a second intro label, which misleads anyone reading or editing the layout. It should have a name that states its real purpose. Behaviour stays the same.

The dialog builds `intro_label` with a bold message saying Brarodex found no media in the library. It then builds `intro_label1`, which gets the same big/bold markup wrapped around an escaped empty string and an Xalign of 0.0. That label is packed into `content_vbox` between `frame` and `explanation_label`. Its only job is to add vertical spacing, but the name makes it look like part of the intro. I'm renaming it to `spacer_label` at its declaration, its markup and Xalign lines, and the PackStart call. I'm keeping it as a real Label with the same big markup. Replacing it with box padding would probably change the gap height, and I want the layout to stay exactly as it is.

The variable is local, so nothing outside this method should reference it. The files changed alongside this one get the same kind of rename for readability, for example `v` becomes `new_version` and `destination_url` becomes `destination_path`. There is no logic change, so there is nothing new to test. A compile and a glance at the dialog to confirm the spacing is unchanged is enough.